The data input studio page does not include the form editor's client-side model. The rendered user control defines Global, Toolbar, EntitySelector, FormSelector and InformationViewer, but not FormEditor. Editing forms in the studio should work on every request, so the studio needs to load and define the form editor model too.

Right now DataInputStudio carries a UsingModels attribute that lists GlobalBase, ToolbarBase, EntitySelectorBase, FormSelectorBase and InformationViewerBase. That list is probably what decides which client models the page defines. Because the grid form editor isn't in it, the page emits no `$.m.define("FormEditor"` script, and the editor is missing from the studio. The simplest fix is to append typeof(GridFormEditorBase) to that same attribute and add a using for the FormEditor namespace. I'd rather not wire the editor in from somewhere else, because every existing model is registered through this one attribute. The order of the list might affect how the models initialise, so I'll put the new one last, which leaves the existing five untouched.

The integration test that renders DataInput_UserControl.axd already loops over the model names and asserts that each one's define call appears in the HTML. I'll add "FormEditor" to that loop so it checks that the new model is actually emitted. The existing assertions, including the UserData JSON check, should keep passing.